The command that turns "Keep Children When Not Visible" on or off for thoughts with a given tag builds its busy text, progress title and completion message through a translation helper whose name says nothing about its purpose. The same lookup is repeated across dialogs and commands. All user-facing text should resolve through one clearly named localization entry point used consistently across the application. Each string must keep its current wording and arguments. Then translations can be found, maintained and extended in one place, and displayed text does not depend on a helper nobody can identify.

Right now this command's background task does three pieces of user-facing text lookup. Each goes through WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx. The first produces the label handed to the busy-indicator call that returns busyId. It takes a DecodeString result as its key. The second is the progress item's title, from the literal "Updating Keep Children When Not Visible on Thoughts With Tag". The third is the completion message. When mode is KeepVisibleMode.Enable it is the literal "Finished Updating Keep Children When Not Visible Grid Property on Thoughts With Tag" with 0 as the second argument. Otherwise it is another DecodeString key with 1 as the second argument. Every call passes false as the third argument.

The need is not a behavioural bug in this command. The lookup helper has an unclear name and lives in a namespace unrelated to localization, and the same call pattern is copied into many files: the calendar import dialog, the transfer/copy code, the domain options dialog, and others. I want every one of those sites to call WelreLio.___xx_xxx_________xx_x__.Localization.GetText instead. Then there is one recognisable place that owns translation. Because other files are switching in the same way, this file has to follow or the project is left half-migrated.

I am keeping this a call-site swap with identical arguments rather than restructuring anything. I could pull the three strings into constants, or route them through a small wrapper local to this command. Either would make this file differ from its siblings, and it would mix a rename with a refactor. The other call sites pass the same shapes: a string key, an int, and a bool. In at least one place there is a second string in place of the int and the bool, as with num.ToString in the calendar dialog. So GetText has to accept the same parameter shapes the old helper did. Before relying on that I still need to confirm its overloads match exactly, including what the int means. It is probably a count or plural selector.

The edge case I care about is the asymmetric completion message. The disabled branch passes 1 where the enabled branch passes 0. That difference has to survive untouched, or the disabled message could resolve to a different form. The DecodeString arguments also stay exactly as they are. I am not touching how keys are produced, only which lookup consumes them. The busy indicator, the progress item construction with its Running state, and the final notification call all keep their existing arguments. Only the text-producing call inside them changes.

Beyond this file, every remaining reference to the old helper across the project needs the same replacement. After that I should check whether the old member can be removed or should stay temporarily as a forwarder. If anything external or reflective still calls it, removing it outright would break at runtime rather than at compile time. That still needs a look.

For tests, I want to pin down that, under the default culture, the progress title and both completion messages come out exactly as before, for both KeepVisibleMode.Enable and the other mode. I also want a check that the disabled branch still resolves with the second argument of 1. Switching to a non-default culture should show that the new entry point actually picks up translations for these keys, rather than just echoing them back.